The number of oscilloscope input channels (4) and signal generator output channels (2) is written as bare numbers in many places: the settings record that holds what was last applied to the device, the acquisition and display code, the sample FIFO and the generator preview. The settings class even carries a comment warning that its array lengths must be kept in step with those counts by hand. I want each channel count defined once, with every per-channel array sized from it, so the counts cannot drift apart. Behaviour with today's hardware should stay exactly the same.

ShadowMemory holds the settings last applied to the device as public fields. The input-side fields are InputChannelList, InputVoltsByDivKeyList and InputOffsetList, each built with Enumerable.Repeat and a length of 4. The output-side fields, from OutputChannelList through OutputDutyCycleList, all use a length of 2, and SignalGeneratorColorList is a new Color[2]. The only thing tying these numbers to the hardware is the class summary, which says input arrays are indexed by oscilloscope channel (4) and output arrays by generator channel (2). The same 4 and 2 also appear in the oscilloscope view, WindowData, the samples FIFO and the generator preview. Nothing makes these sites agree with one another.

The fix is to define the two counts once and size every array from them. I plan a small shared class, HardwareDefines, with NumADChannels and NumDAChannels. I prefer this to a constant inside ShadowMemory because the FIFO, the acquisition view and the generator also need the counts, and none of them should depend on the settings class for that. Once the code refers to the counts directly, the warning in the summary is no longer needed, so I will shorten it to say only which channel each array is indexed by.

Some edge cases need care. OscilloscopeColorList stays new Color[5]. Its comment speaks of an index range, so it probably includes one slot beyond the four channels, and that size is not a plain channel count. The oscilloscope view's own ColorList also stays at 5. The custom colour list keeps its sixteen slots, because that number comes from the Windows colour dialog, not from the hardware. In the generator, ColorList is built with an array initializer of two colours and a size taken from the constant. If NumDAChannels ever changes, the compiler will reject the length mismatch, which is the outcome I want rather than a quiet mistake. In the FIFO, Array.Copy uses the constant as its length, so caller arrays must be at least that long. I will keep the constant-sized allocations in step on both sides. The default values stay as they are: "100 mV", "Hz", "10 ms", zero offsets, and channels off.

Several other places must change together with this: the generator's arrays and its drawing loop bound, the oscilloscope's channel arrays and its LastY resets, WindowData's SamplesChannelList, and the FIFO's temporary buffer, copy lengths and wrap check. I still need to look through the files I have not changed yet for any remaining literal 4 or 2 used as a channel count.

A test should check that every per-channel array in a new ShadowMemory has length NumADChannels or NumDAChannels, and that its default values match what they were before. It should also check that the FIFO's channel list round-trips through Reset and GetSamples at the full channel count.